When the update module's path is given on the command line with /updatemodule= and that path holds a space (for example a "my tools" folder), the application should still find and run the module. It should call it with /justcheck and report the right store folder. Paths like this are common on user machines.

The new test copies UpdateModule.exe into a "my tools" subfolder of a temp folder and passes its full path through /updatemodule=. It then expects the output to contain "update module: /justcheck" and "Store: " followed by the folder path. The likely fault is in how the module path, or the command line it ends up in, gets built or split. A space probably cuts the path at "my" or makes the module look missing, so I still need to check how the switch is parsed and how the process is started. The fix belongs there: keep the whole value after the equals sign, and quote the executable path (or pass file name and arguments apart) when starting it.

I should not special-case spaces or trim the value. Paths without spaces must keep working as they do now. The test should fix both points: the module is found, and the store path argument still comes through intact next to the module path.